In the special event service classes, every request method (create, Delete, Update, Get, Override) stores the server's reply in a local called tmp_strErrStream before handing it to spliteServicePackage. That name is misleading. The string is the full reply to the request and is parsed back into the object's fields, not an error stream. Readers reasonably assume the value holds only error text and misjudge what the parse step does. The variable should be named for what it actually holds, the same way in each method and across the sibling service classes, with no change in behaviour.

Each request method follows the same pattern. It sets StrServiceState to a verb such as "DELETE", "UPDATE", "GET" or "OVERRIDE" and builds a package with generateServicePackage. It sends the package through ServiceNetRequester.getInstance().sendRequest, and the returned string goes straight into spliteServicePackage. The comments around these calls describe it as the finished request/response stream, and they say the reply is parsed back over local state. The Get and Override paths then return this.EventAction, which by Get's comment is filled from that reply. So the value is the whole response. Calling it tmp_strErrStream suggests error output, and it has no "temporary" status worth flagging either.

I'm renaming it to strResponse. That sits next to the existing strPackage on the line above, so the request and the reply read as a pair. Each variable is local to a single method and used exactly once, in the call to spliteServicePackage, so the rename stays inside each method body. Nothing else refers to it.

I'm not wrapping send-and-parse into a shared helper, even though the same three lines repeat in every method. That would change structure and the way errors flow, which is a larger decision than a rename. I'm also leaving the return values alone: 0 for create, 1 for Delete and Update, and EventAction for Get and Override. The comments on create and Update mark those as "not handled for now", and changing them is a separate matter. I'm not touching the spliteServicePackage spelling either, because other code probably calls it by that name.

The same local appears under the same name in the sibling special event service classes, so I'm renaming it in all of them in one pass and keeping them consistent. A test can't observe a local's name. What's worth pinning down is that behaviour is unchanged. Each method should still pass the exact string returned by sendRequest to spliteServicePackage, and Get and Override should still return the EventAction populated from that reply. If the requester can be stubbed, a canned reply can confirm this. A rebuild is enough to show that no stray reference to the old name remains.